The map overlay's Start method sets the overlay's pixel inset separately for each device class: iPad retina, non-retina iPad, iPhone 5, and the iPhone 4/iPod class. Each branch routes every number through a throwaway local (value1 to value4) before assigning it, and one of those lines is mis-indented. This makes the per-device sizes hard to scan and compare. The code should state each inset value where it is applied, so the sizes for each device can be read at a glance. The overlay must still be placed and sized exactly as it is now on every device.

Start picks one of four branches from Screen.width and iPhoneSettings.generation. Each branch sets the four fields of guiTexture.pixelInset: x, y, width and height. For each field, the code first declares a local such as value1 (for example -257*2 or -285). It then copies pixelInset into a Rect temp, sets one field from the local, and writes the Rect back. Each local is used exactly once, on the next line but one, so it adds a line of indirection and nothing else. In the iPhone 5 branch, the value1 line also carries an extra tab, which makes the block look misaligned.

My plan is to drop the locals and put the literal straight into the field assignment. For example, temp.x = -257*2 in the retina branch, or temp3.height = 320 in the iPhone 4 branch. I keep the multiplication by two in the retina branch as written. It shows that the retina numbers are the non-retina iPad ones doubled, which is worth more than the folded result. The comment about the offsets being roughly half the width and height stays where it is.

The code itself suggests a bigger rewrite: build one Rect per branch and assign pixelInset once. Or go further and collapse the four branches into a table of sizes. I am not doing either. The read-copy-modify-write on temp, temp1, temp2 and temp3 is needed because Rect is a struct and pixelInset returns a copy. Keeping that pattern means each field write behaves exactly as before. It also keeps this a readability change with no structural risk. A table-driven version could come later, but it would change how the branches are chosen and deserves its own review.

On edge cases: the locals were declared with var and initialised from integer literals, so they were ints. They were then implicitly converted to float on assignment to the Rect fields. The literals convert the same way inline, so the stored floats are identical. The branch conditions are untouched, so device detection, including the case where no branch matches and the inset is left as authored, behaves the same. Several branches reused the names value1 to value4 in their own block scopes. That was legal, and removing them removes no shadowing concern either.

In the same spirit, the helicopter script computes a float formula from rigidbody.mass, gravity and max_Rotor_Force. The line right after it already computes kompens, and formula is never read, so I am removing it too. Nothing else depends on these locals, so no other code has to change with this.

A test, or a quick check in the editor, should cover each of the four branches. For each one, assert the resulting guiTexture.pixelInset: x -514, y -386, width 1024, height 770 for retina iPad; -257, -193, 512, 385 for the 1024-wide iPad; -285, -160, 570, 320 for iPhone 5; and -240, -160, 480, 320 for the iPhone 4 class. If those hold, the cleanup has not changed behaviour.